The UI code still sits under the NorveVia.Draveza.UI namespace root, but the product's namespace root is moving to NorveVia.Kis.UI. The game-restrictions view model for parental control needs to live in the new root and reference its sibling namespaces there, so it keeps compiling with the rest of the renamed code.

This file defines the per-user game-restrictions view model in NorveVia.Draveza.UI.ParentalControl.ViewModel.Settings.Applications. It imports the parental control service, the shared ViewModel.Common helpers, Services.ParentalControl and Services.ViewNavigation, all under the Draveza root. The rename is spread across many files: the parental control service namespace, the application control view models, the sell screen service and the reports view models are all moving to NorveVia.Kis.UI. Once those move, the Draveza imports here stop resolving, so this file has to move in the same step.

The change is purely mechanical. I swap Draveza for Kis in the four project usings and in the namespace declaration, keep the sub-namespace path exactly the same, and leave the NorveVia.Platform, NorveVia.UI.Common, Core and Framework imports alone because they are not part of the rename. I still need to search the solution for any leftover Draveza references, such as XAML clr-namespace mappings, reflection-based view lookup, or DI registrations that use type names as strings. The check that matters is a clean build with no remaining Draveza identifiers, and navigation to this page still working at runtime.